The work order tests only check that orders get consecutive numbers per branch and day, and that they can be found, detailed, changed and cancelled. Most of the rest of the work order service has no test at all: the list and pending filters, doctors and comments on an order, status changes, full updates, discounts, devolutions, deletion, specimen checks and the day's work sheet, results not yet validated, dashboards and charts, invoicing lists, the Excel list and reprinting. I want these behaviours pinned down so later changes to the service cannot break them unnoticed.

Today the work order test class builds orders through a seeding helper and calls the service with `factory.Call<IWorkOrderService, T>(...)`, which is wordy. The new tests make dozens of such calls, so I first add short private wrappers: one for calls that return a value, one for calls that don't, and one that casts to the concrete `WorkOrderService`. That last one is needed because `CreateListWorkOrder`, `Get_Dashboard`, `get_client_orders_invoice`, `List_Excel` and `print_ticket_update` are not on the interface. I also want a generic helper that adds a row through `factory.Data` and returns it. On top of that, a company helper (blocked, with a turn), a helper that creates an order for that company, and a `Today` string in `yyyy-MM-dd` form, since many finders take dates as strings.

All the tests share one `KernelFactory` database through the class fixture, so each test seeds its own branch with a distinct letter. Some finders don't filter by branch, though. For `ListNimNotValidations` I pick my order out of the result with a predicate instead of expecting a single row. For `GetWorkOrdersDiscounts` I assert a single row, which holds only while no other test in the fixture makes a discounted order today.

The tests also need to cover the edges, not just the happy path. `ListFilter` with status 9 should throw a conflict. Deleting the same doctor link twice, saving a comment for order -1, and deleting an already deleted order should all throw not found. Downloading the not-validated report for a date with no data should be forbidden. For pending orders I backdate the order to yesterday and log status 10 today, then expect exactly that order from `GetListPending`. A devolution should cancel the exam and leave a devolution row with amount 500 and status 11. The specimen check should return "exito" and then drop the exam from the check list. The work sheet PDF should exist under the host's temp storage.

The dashboard test marks one exam urgent and adds cashier income and expense rows (100 cash, 50 card, 30 out) plus a date cut. `DetailAmount` should then give totals of 100, 50, 30 and 120. The urgent counts, the urgent list and the chart categories should all reflect today's order.

For reprinting, I count the printer tasks beforehand and look only at the new ones. The first should carry the sticker filename that `RePrint` returns. `print_ticket_update` should then queue a sticker and a document, all on point 7.

One real hazard: sticker files are named so that two orders created in the same millisecond get the same name. xUnit runs separate test classes in parallel, and the cash tests also create orders, so files can collide. Changing how the service names files is a production change outside this task. I put both classes in one shared "Work orders" collection so they run one after the other, and note the reason next to the attribute. Fixing the naming itself probably deserves its own look later.